The settings window, opened from the city UI's head button, has no tests. Two of its behaviours matter to players and could break unnoticed. First, switching Music off should stop the city's music, and switching it back on should start it again at its usual quiet volume. Second, switching a notice off, such as "Attacks", should send the server the combined mask of notices that are off. The notice should still show as off when the window is opened again, and turning it back on should send the updated mask. I want tests that cover both flows.

The settings window builds its rows by cloning templates it holds in private serialized fields on UI_Setting: upItem, downItem and noticeItem. The clones go into lists on its panels, which are settingPanel/up, settingPanel/down and noticePanel/list under root/bg. Tests reach those lists through the templates, so I read the fields by reflection. A template's parent is then the list, and the rows inside it are named by index, "0", "1" and so on.

The prefab as the test harness loads it is probably not arranged the way the editor arranges it. The downItem template appears to sit directly under the window's root instead of in its list, and it lacks its UI_SettingSettingDown script. Before opening the window I want a helper that fixes up the loaded prefab once. When downItem's parent is the prefab root, it adds the script and hides the three templates. It then moves each template under its list without keeping world position. Checking the parent makes the helper safe to call again when the window is reopened inside the same test. After that it clicks the head city button and waits until UI_Setting is shown.

For music, the city starts its background track on entering. Each sound seems to get its own AudioSource under the "NGUITools.PlaySound" object, so the last source among its children is the most recent sound. The music should play at 0.2 volume. On the second tab, row "0" of the down list should read "Music" and show the green button. Clicking green should show the red button and make SettingOpenByType(SoundBG) false. No new source should start, so the last source stays the same one. Clicking red should show green again, make the setting true, and start a new source, again at 0.2. This checks both the stop and the restart, and that the quiet volume survives the restart.

For notices, on the third tab, row "1" should be titled "Attacks" with the description "Tell me when my city is attacked." and start green. Row "0" is already red, which matters for the mask. Clicking Attacks' clickBtn should turn it red and send CClosePush with Push 3. That combines row 0's bit with row 1's, so the test pins down that the mask is cumulative, not a single flag. The reply sets the role's Push, and I wait until SettingManager's setpush reaches 3, because the manager updates from the server's answer. Then I close the window with root/blackBtn and reopen it. Attacks should still show red, so the row must be built from the stored mask and not from some per-window state.

Turning Attacks back on should send Push 1, which leaves only row 0's bit. setpush should follow to 1. City.Leave takes "CClosePush" as allowed traffic, since the test sends it on purpose.

Edge cases worth holding are the ones above. Turning music off must not itself play anything, and turning it on must not start at full volume like other sounds. A notice that is already off at the start must stay in the mask when another notice changes. Closing with the black button should leave no UI_Setting shown, and I assert that in the music test. No production code needs to change for this, only the new helpers and the two tests at the end of the test class.